Releasing a map position sometimes does nothing. The position computed from the key and the map origin can differ from the stored group position by a tiny floating-point amount, so the group is never found and its use count never drops. Releases should find the group despite such drift.

Right now the release path subtracts _origin from the key, flattens y to 0, and looks in _groups for a value whose Position.Equals(normalizedKey). Vector3.Equals in Unity compares components exactly, so any rounding from the subtraction makes the lookup miss. The method then returns early because value is null. The count stays the same and RawProvider.ReleasePosition is never called, so the position probably stays reserved for good. Unity's == operator on Vector3 compares within a small tolerance, so I want it in both places: the lookup of the usage and the key lookup for TryRemove. The two must use the same test, or the count could reach zero while the removal finds no key.

The tolerance has a cost. Two groups very close together could now both match. SingleOrDefault would then throw, which the existing comment already warns about. Positions are probably grid-spaced far wider than the tolerance, but that still needs a look. A test should release a key whose offset from the origin carries float error. It should check that the count goes down and that ReleasePosition is called when the count reaches zero.